Promote(PointProto) in the vertex-sharing code checks the shared dictionary twice and branches in an order that is hard to follow. It should read as one clear decision: shared reference, plain vertex, or vertex with its own id, with behaviour unchanged.

Right now Promote first asks _shared.ContainsKey(proto.OriginalInstance) and, if the key is missing and proto.OwnGuid is null, returns a plain VertexType. Only then does it call TryGetValue on the same key to build a SharedIdVertexRefType. It also handles the name on the shared entry when the proto has a Name. Otherwise it falls through to IdVertexType using OwnGuid!.Value. That means two dictionary lookups on the same key, and a nested "not contained" guard that splits the unshared cases across the method. I can drop the ContainsKey block and let the single TryGetValue decide. If the proto is shared, the existing branch returns as before. If not, an OwnGuid null check returns VertexType, and the IdVertexType line follows.

The mapping stays the same. Shared points go to the shared reference whatever their OwnGuid. Unshared points without a guid become VertexType. Unshared points with a guid become IdVertexType carrying Name. The null-forgiving OwnGuid!.Value now sits directly after the null check, so its justification is visible. A test should pin all three outcomes, including a shared proto whose OwnGuid is null, which must still yield SharedIdVertexRefType.